The service tests that start simulated cameras on local ports in the 84xx range, with serial numbers starting "ACCC", need to move to a range that doesn't clash with anything else. Every test should keep the behaviour it checks today. Only its port and serial change, so the suite runs without clashing over ports or serials.

These tests register a factory camera through TestCameras.AddFactoryCamera on a fixed port in the 84xx block, with an "ACCC…" serial. They then point a Camera, VapixCamera, VapixVideoSource or VapixDevice at 127.0.0.1 on that same port and serial. The 84xx block, or those serials, probably overlaps with something else on the machine or in the project, which would leave tests fighting over a listener. The simplest fix is to shift the whole family together. Each 84xx port becomes 88xx with the same last two digits, and each "ACCC" prefix becomes "ACCE" with the suffix kept. The numbering stays recognisable and each test keeps its own slot. Per-test dynamic ports would be a larger change than this needs.

The main risk is partial edits. In each test, the simulated camera's port and serial have to match the Camera or VapixCamera built against it. Some ports appear only as values with no camera registered. The NoContact check in Vmd2ServiceTests uses 8459, which becomes 8859, and that port must stay free. The shared Device field has to move with its test. The email helper uses port and port + 1 and builds serials as "ACCEA"/"ACCEB" plus the port, so 8862 and 8864 must not collide with any other test. I still need to check the test files not covered here for leftover 84xx ports or ACCC serials, and check that no two tests now share a port.